Saving a map from the editor can destroy a previous good save. If something fails while the package is still being assembled, before anything is written to disk, the error handler deletes whatever file sits at the target path. When overwriting an existing map, that file is the user's last good copy. A second save request that arrives while one is already running also starts another save alongside it. A failed save should only clean up a file it actually began writing, and a new save request should be ignored, with a warning logged, while a save is in progress.

Right now SaveRoutine in SaveMapPanel stores the last save name, map name and publish flag and starts a save, whether or not one is already running. Both package tasks, the system map one writing under gameContentPath and the regular one writing to GetSavePathName(saveName), share a flaw. Their catch block deletes packagePath whenever File.Exists is true. That path is the final target, so an exception during preparation deletes the old package from a previous save. That preparation covers reading the environment, adding the level file and building the metadata and snapshot assets. The user loses the old save even though the new one never touched it.

I'll add a local writeStarted in each task delegate. It stays false during preparation and is set to true just before package.Save. The catch then deletes only when writeStarted is true and the file exists. I considered checking for the file before the try and remembering that, but it answers the wrong question. An existing file there is usually the previous save, which we want to keep. What matters is whether we began overwriting it. Writing to a temporary path and moving it into place would be more thorough, but it is a larger change across all the save panels. Setting the flag before the call rather than after matters. A failure partway through package.Save leaves a half-written file, which should still be removed as it is today. If the later cleanup of the temp level file or directory throws, writeStarted is already true and the package is deleted. That matches current behaviour.

For re-entry, I'll return early from SaveRoutine when m_IsSaving is set and log a warning on LogChannel.Core. The check comes before the m_Last* fields are assigned, so an ignored request doesn't overwrite the names used for the save in flight. m_IsSaving is probably cleared on every exit path, but I still need to confirm that, or saving could lock up after an error.

The same pattern goes into SaveScenarioPanel, covering both the guard and the flag, and into SavePanel's package task, which handles cloud and local targets. Tests should check four things. An exception thrown before package.Save leaves an existing package at the target untouched. An exception inside package.Save removes the partial file. A second SaveRoutine call while m_IsSaving is true does nothing except log the warning. Normal saves behave as before.